When RecalculateAlignment runs on a tangent polyline that has no CECS_DynamicHcl xdata, it returns -1, but only after it has already erased the alignment's existing lines and curves. The drawing is left with the old geometry gone and nothing built in its place. The function should notice the missing xdata and bail out before it touches the drawing, leaving the alignment intact.

Right now RecalculateAlignment opens a transaction on the current space and, going by the doc comment, erases the old alignment elements in that block. Only afterwards does it collect the polyline vertices into cpts and read tanPol.GetXDataForApplication("CECS_DynamicHcl"). If that returns null, it returns -1 after the destructive step has already run, and the doc comment even admits this. The fix is to move the xdata fetch and the null check up, next to the other setup locals such as Centers and astrLayer, ahead of the first transaction. The later code that turns fillet into pt3dList can keep using the same variable. I prefer this to wrapping the erase in a transaction that gets aborted, because the check needs nothing from the drawing and an early exit is simpler. The doc comment has to change so it says -1 comes back before anything is erased.

I still need to check whether callers treat -1 in any special way. A test should run the function on a polyline with no CECS_DynamicHcl xdata and confirm two things: it returns -1, and the alignment's existing entities are still in the drawing.